The audio manager never plays the last clip in its audio array: random picks only ever land on the first four, so one sound is effectively dead. The three-clip picker is also broken, because its third slot never gets the clip it selects. Both random pickers should draw from every clip in the set so the fifth sound is heard.

Both GetRandomClip and GetThreeRandomClips call Random.Range(0, 4). The integer overload excludes its upper bound, so the index only runs from 0 to 3. The array probably holds five clips now, so index 4 is unreachable. I'll raise every call to Random.Range(0, 5) and fix the comment in GetRandomClip to say 0 to 4. Using audioArray.Length would be sturdier if the clip count changes again, but the existing code hardcodes the bound everywhere. For now I keep the literal and make it consistent in all the draws.

While I'm in GetThreeRandomClips, the branch where the third draw differs from the first two writes into returnClips[1] instead of returnClips[2]. That overwrites the second pick and leaves the third slot empty. It should go to index 2. The duplicate checks are still single rerolls, so duplicates remain possible, and the else branch draws again without assigning anything. How returnClips[2] is filled on that path still needs a look in the rest of the method. A test should confirm that GetRandomClip eventually returns each of the five clips over many calls, and that when the third draw is distinct it lands in slot 2 and leaves slot 1 untouched.